The map grid can check whether a building fits at a spot, but only for buildings. The same placement check needs to work for any model that occupies grid fields. It must respect the model's size when rotated and which terrain types it may stand on.

BuildingModel already knows its footprint. BlocksField and TransformField defer to it when HasFootprint is set, and it holds a size and a list of allowedTerrains. The new map service's CanPlaceOnGrid takes an IMapObjectModel, though, and that interface is empty today. So the service has nothing to ask a model for. I'm giving IMapObjectModel four members: GetSize, BlocksField, TransformField and CanBePlacedOn(FieldType). BuildingModel then implements it directly, and the service never has to special-case buildings.

BlocksField and TransformField already have the right signatures, so only two members are new. GetSize swaps x and y when rotation % 2 == 1, which covers 90° and 270°, and assumes rotation is never negative. CanBePlacedOn is a plain Contains on allowedTerrains, which needs System.Linq. Tests should pin the swapped size at rotations 1 and 3, the unchanged size at 0 and 2, and rejection of a terrain type that is not listed.